Several effects and camera scripts use opaque local names like _r, _s, _p, vector and num, which makes the randomisation and positioning logic hard to follow. Rename these locals to say what they hold, so the code is easier to read, without changing any behaviour.

In UFOFlyFX the flight setup picks a side with an integer roll stored in _r. Its range of 0 to 2 excludes 2, so the roll is 0 or 1, and 0 flips _x from -1000 to 1000. A separate float _s holds the scale. It is drawn between 0.5 and 2 unless the state is GameState.End, where it stays 1, and it feeds _horizontal.localScale. The single letters hide this intent. I'll rename them _side and _scale and keep the leading-underscore style this file already uses for locals.

The same cleanup applies elsewhere. In LighteningFX, _r becomes _clipIndex and _p becomes _pitch. In UIViewport, CameraController and related scripts, vector, vector2 and num get names such as topLeftScreen, direction, focus and size. ShopCardExtras' SetTweenTo actually sets from, so it becomes SetTweenFrom, and its callers probably need a look. Only the names change, so no new test is needed. Existing behaviour, such as the End-state scale of 1 and both sides being equally likely, should stay exactly as it is.